The main menu lacks its remaining machinery and sounds. There is no credits scene, the options page has no volume or control tabs, and menu buttons play no click sounds. Players need working options and credits, with audible feedback that respects their volume settings.

Today the menu builder in Scenes registers the races, career, records, multiplayer and library scenes through partial hooks. It builds the main page and the records button, and then it stops. The new menu work lives in its own partial file. That file registers a credits scene and fills in OptionsPage, the sound and controls tabs, and the volume sliders. It also adds extra menu pieces that need the gui root, the main transform and the camera. So I add two partial methods. RegisterMenus is called alongside the other Register calls. MenuExtras is called right after the records button, so the extras can be positioned against a fully built main page. Partial void methods cost nothing if they are never implemented, which matches the existing pattern and keeps this file from growing.

Tests should pin down several behaviours. Tapping "more" then "credits" should load the credits scene behind the loading screen. A press, drag-off, drag-back and release on a button should still act. A release off the button should do nothing. A tap should play a click at category volume times master volume.